The fight summary in the DPS tab has two problems. The "your result" share always uses my damage, even when the meter is switched to healing or deaths, so the percentage is wrong in those views. The community score card for a boss fight shows up once and then disappears on the next refresh of the summary, because it is only fetched once per fight. I want the share to follow the selected metric, and the score card to stay visible for the rest of that fight while the score setting is on.

The summary line for my row divides me.Damage by shownDamage no matter what _metric is. In the "healing" and "deaths" views the rows and the total are probably built from the matching field, so the share compares damage against a healing or death total and makes no sense. The fix is to pick the numerator by metric: HealTotal for "healing", Deaths for "deaths", and Damage otherwise, inside the same expression. I still need to confirm that shownDamage really is the total of the active metric. The existing zero guard keeps a fight with no deaths from dividing by zero.

The score card problem comes from the once-per-fight guard. _scoreAddedFight stops AddScoreMetric from running again for the same FightId, which is what I want because it probably makes a network call. But FightMetrics appears to be cleared and rebuilt on each refresh, so the card that AddScoreMetric added is dropped and never comes back. Removing the guard would fetch again on every tick. Instead I keep a reference to the built card in a new field. When the guard skips the fetch, the fight id still matches, and ShowFightScore is still on, I add the stored card back. When a new fight starts, I reset the field to null before starting the new fetch, so an old card never shows up under a new fight.

One edge case: the async fetch can finish after a rebuild. It sets the field and appends the card itself, and later refreshes add it back. Tests should check that the share is right for each metric and that the card survives a refresh without a second fetch.